The example scenario host cannot yet exercise the bike's fuel feature from start to finish. A script cannot buy a petrol can at the terminal, walk to wherever the can lands, pick it up, pour it into the bike, or run out of money. The state line also does not say what the player is holding or how full a held can is. I want script commands for these steps, including "goto" by object name, "grab", "use" and "credits", so that tests can cover an empty tank stopping the engine, a bought can refilling it, and a purchase refused for too few credits.

Right now the host builds a NetworkManager but never marks it as server or listening and never registers a client, so anything that spawns networked objects or checks for host status probably behaves as if no game were running. The terminal knows a single keyword, the store node, so a typed "buy petroleum" followed by "confirm" has no verbs to parse. "goto" takes only three coordinates. Nothing puts an item in the player's hand, and State() reports position, health and bikes but not the held object.

A solo game runs as its own host, so I set IsServer and IsListening and add client id 0. The scene also needs to match the real order: the main menu exists before the ship scene loads. I probably need one Step(Dt) right after GameNetworkManager is created, before the ground and ship are built, so that whatever the plugin does on the menu happens first. The items list gets a scrap item, "V-type engine", next to the flashlight. The petrol can is probably derived from a scrap prefab like that one, but I still need to check how the fuel item is registered. The terminal gets "buy" and "info" as verbs and "confirm" and "deny" as plain words, which should be enough for the purchase flow and for the game's "could not afford" reply.

For picking up an item I set the fields directly instead of driving the game's grab interaction. That interaction depends on a raycast, hold timing and network calls that the host does not model. Grab finds GrabbableObjects that are not held, are grabbable, have item properties with the given name and are within 3 m of the player, and takes the nearest one. It puts that object into the current slot and into currentlyHeldObjectServer, sets playerHeldBy, isHeld and parentObject, and parents it to the player at a fixed local offset. "use" calls ItemActivate(true) on the held object, so it only makes sense after a grab. The test cannot know where the bought can spawns, so "goto" also accepts a name. When the command has exactly four words it keeps the coordinate form; otherwise it joins the rest into a name and places the player 1.5 m to that object's left, at ground height.

Failure cases should fail loudly. Beside throws if GameObject.Find returns nothing, and Grab throws "nichts zum Aufheben" when no candidate qualifies. Names with spaces, such as "Petroleum Gallone", work because the words are joined back together. In State() I append " Hand" and the item name, and for a petrol can the content formatted with P0 under the invariant culture, so a full can reads "100 %".

The test helper also changes. It currently counts "> " lines to find the state before an action. Since every action prints one state line, indexing the state lines directly by action number is simpler, and Bike can build on that. A "credits" command sets groupCredits, so a test can start poor.

The fuel test should pin down several things. The purchase message should show the remaining balance. The empty-tank tip should appear, and the bike should report "Tank 0 % Motor aus". The held can should read 100 % after the grab. One second into pouring, the can and tank percentages should add up to 100, with the tank strictly partway full. The tank should end at 100 %, and no error lines should be printed. A second test sets credits to 50 and checks that the terminal refuses the purchase and prints no order.